When the setup dialog opens to create a new share button, the credential panels for each target type (Screencast, FTP, and so on) start out empty. They should instead be filled with the default credentials of that target type. Users then begin from sensible values, and saving without editing still yields a correctly typed target, such as an FTP target when FTP is selected.

In the new-button path of ButtonBarSetupImpl, the setup dialog's credential panels are shown but apparently never initialized with anything. The test double's InitCredentialFields is a no-op, so nothing checks whether it is called or with what. I want each panel to receive its target's default Credentials when New() opens the dialog. That probably means creating a fresh ScreencastTarget, FtpTarget and so on, and passing their Credentials to the matching panel's InitCredentialFields. This is better than having each panel hard-code its own defaults, because the target types already carry default credentials, and reusing them keeps the UI and the targets in agreement. The production code for New() will need changing, and so might how the dialog exposes its panels. That still needs a look.

For the test, I make the fake Panel record the credentials it was given. Inside the User callback I assert that the Screencast panel holds new ScreencastTarget().Credentials. I then select the FTP list item and assert the FTP panel holds FtpTarget defaults before calling SaveClicked. Afterwards the list should contain exactly one button whose ShareTarget is an FtpTarget. The equality assertions depend on Credentials comparing by value, which I should confirm.